When loading transaction reasons, or when a later request in the same view model fails with no response object at all, the error path itself throws a null reference exception instead of showing the user an error alert. The failure should instead surface as an ordinary error dialog, not a crash.

In both else branches the view model calls `_application.MainPage.DisplayAlert` with `AppResources.Error` and `response.ResponseMessage`. These branches run when the call did not succeed. That condition probably also covers a null `response`, for example when the service returns nothing after a network failure. Dereferencing `response` there throws inside the handler that is meant to report the problem. In the first branch that happens after `ReasonsList` has already been reset to an empty `ObservableCollection<TransactionReasonModel>`.

The smallest fix is to read the message with the null-conditional operator at both call sites. That lets `DisplayAlert` receive a null message rather than crash. I could add a fallback string, but I'm not sure an existing resource fits, so I'll keep it minimal and not change the branch conditions. A test should pin down that a null response reaches the alert with `AppResources.Error` and `AppResources.OK` and does not throw. In the first branch it should also confirm that `ReasonsList` ends up empty.